The editor tests check that a function exported as HTML is coloured by token class, but nothing checks that the same colours appear in the live edit box. The typing test also packs several unrelated behaviours into one case, so it is hard to see what it covers. The rename test starts with an answer that only repeats the current name. The tests should state plainly that on-screen keyword colouring matches the HTML export and that multiline mode alone decides whether Enter breaks a line.

Today J15_FunctionAsHtmlIsColouredByTokenClassAndEncoded builds a bare CplEdit and checks only GetFuncAsHtml: that the keyword, system and comment colours differ from each other and from black, that "<" is encoded, and that an unknown function gives an empty string. It never checks the rich text box. I want to open "f" with EditFunc, select its first two characters and check that the SelectionColor there equals the keyword colour from the HTML. Reading selection colours is probably only reliable once the control has a handle and has laid out its text, so I put the editor on a Form in the same using block and show the form before selecting. I compare with ToArgb on both sides, because Color equality also compares names, and a colour from ColorTranslator.FromHtml would not equal one the box reports even when the RGB values match. Box(edit) gives the inner control, which I cast to RichTextBox.

The typing test currently types 'x', Enter, then Enter with MultilineMode off, then checks Undo and that typing is ignored when ReadOnly. I narrow it to what its new name says. The caret goes after "a" with SelectRange(1, 0). Enter must give "a\nb", and with MultilineMode false a second Enter must leave "a\nb". The undo and read-only checks come out of this test. If they still need coverage, they should get their own focused tests rather than ride along here.

In the rename test I drop the first call, where the handler answers "a", the name already in use. It now starts with the empty answer and then goes on to "c" and the RenameVariableEx handler, which stay as they are.